This parameter type can only list the command it wants read. It cannot take the meter's reply into a value or send a value back. The counter holds these values in hex, requested as "NAME()" or "NAME(i)". For some parameters the value shown on the host is offset from what the counter stores. We need single reads, group reads and writes to work for this parameter. The host value must include the configured offset, and a write must undo that offset before sending. Without this, the parameter shows nothing usable and cannot be changed from the host.

Today the class has only GetToReadParam. It fetches the value block for value 0 and returns an empty list if the byte at offset 24 is 1. Otherwise it builds a request string from paramName and paramIndex0. Nothing parses a reply into that value, and there is no write path. The new date-activation, PROFI and zone classes now carry ReadValue, SetReadValue and WriteValue entry points. This parameter needs the same, or the framework has nothing to call for it.

ConfigSection.GetValueFomDict now appears to return a VALUE* rather than an IntPtr. That is probably part of the same wider change, since the other classes dereference its result directly. The existing GetToReadParam still works through Marshal.ReadByte on an IntPtr. I'll keep that method as it is and add only an explicit cast. Rewriting it to use the struct would be a separate change.

For reading I'll follow the sibling classes and delegate to the shared IecParamTools helpers, not parse by hand. ReadValue and SetReadValue both go through one private Read, passing isGroup false or true, so single and group reads behave the same. Read returns early if value 0 is not in use, and marks an error if paramName is empty. It requests "NAME()" when paramIndex0 is zero or negative, and "NAME(i)" otherwise. It hands that command to IecParamTools.ReadScalar with the hex format. The offset is paramIndex3, applied only when it is positive. It is added to v->Value only after a read that left Error at 0, so a failed read never gets the offset.

WriteValue mirrors this. It uses the same used-check and the same empty-name error. It subtracts paramIndex3 when positive and leaves the address empty when paramIndex0 is zero or negative. It builds the command with IecParamTools.WriteCmd and IecParamTools.Hex, and sets the error flag from the result of IecParamTools.Write. Reusing these helpers keeps this parameter consistent with the date, profile and zone parameters. The registration that ties these entry points to the parameter type in the meter description still needs a look. I also need to check that nothing else treats GetValueFomDict's result as an IntPtr without a cast.

Tests should cover these behaviours:
- A hex reply read with a positive paramIndex3 gives the parsed value plus the offset.
- With paramIndex3 zero or negative, the value is left unchanged.
- A failed read leaves the value without the offset.
- A write sends the host value minus the offset as hex.
- The command form is "NAME()" when paramIndex0 is zero or negative, and "NAME(i)" when it is positive.
- An empty paramName marks an error on both read and write.
- An unused value is left untouched.
- SetReadValue passes the group flag through.